When a floor item in a room faces backward and has more than one animation frame, it seems to lose its back-facing sprites once it animates and falls back to front-facing frames. Back-facing animated items should keep showing their back frames while animating, so they display correctly.

The symptom seems to be that the sprite name is built as direction-then-frame ("0_…" for front, "1_…" for back), and the animation step probably rebuilds that name from the frame index alone, or resets the direction part to front. The first frame may come out right, but later ticks would then show "0_" sprites. I still need to find where the animation tick sets the sprite and make it keep the item's facing direction instead of assuming the front. It also needs checking how a stored direction of 2 maps to the back sprite index of 1, so the mapping stays consistent between the first draw and the animation ticks.

For the test, I set item "050101" to frame_count 2 in room_items, set its placed direction to 2 in room 1001, open the room through the footer menu, and sample Interior_050101 across six 0.1-second waits. The test should require that "sprite=1_0" appears and that no "sprite=0_" appears at any sample, which checks that the back frames persist throughout the animation rather than only at the start.